A CRUD model update sent in the older request form, with the fields wrapped in a "Model" object, should change the stored model. A later CRUDModels.Get needs to return the new Table and Handlers, so clients that still use that form keep working.

Today the CRUD.CRUDModel code imports a broad set of SAL namespaces: Binding, Encryption, the InterpretationSql implementations, Core.Models, Identifiers, and the base, interface and string query namespaces. I am reworking things so the older Update form is handed to the same path as the main model, probably in the service or handler code rather than here. Once that is done, this file should no longer need those imports. A related file drops its BaseService, CommandHandlers and Query imports for the same reason. I will trim the directives to what is still referenced and let the compiler confirm that nothing depended on them. I am only touching imports in this file, not its behaviour.

The test should pin down the full round trip through the hub. It adds a model with CRUDModels.Add, using Table "hub.gadgets" and Handlers ["Add"]. It then sends CRUDModels.Update in the wrapped form, with only Id, Table "hub.gadget" and Handlers ["Add","Get"]. It checks that Get returns exactly that table and that handler order, and deletes the model afterwards so the run leaves no residue.